Loaders across the code base report load problems through several different entry points, and this process-item loader uses its own. The result is that errors and warnings raised while reading a file can end up in different places, and each loader has to know which reporter to call. All loaders should write to one shared file report, so that everything found while reading a file can be collected and shown together. Loading behaviour itself must not change: the same problems are reported with the same types and severity, and the same cases still abort the load.

Today this loader reads a versioned XML element. It checks the `v` attribute, then reads the top-level attributes, such as `t0` for the main node's design index. It reads an `n0` child carrying the key, color, description and the locked, visible, active and default flags. It also handles a second format that carries a type, a PnP index and link children. Every problem goes to `LoadReport.AddError` or `LoadReport.AddWarning`. The severity rules are built into the control flow. A missing version, a bad key or a bad locked value return false. Bad visible, active or default values, a bad color, a bad type or a bad PnP index are reported and skipped. An unknown version is reported but still returns true.

The problem is not in this method's logic but in where its reports go. Other loaders use `ReportError`/`ReportWarning`, `FileReportLogger.LogError`, or the same `LoadReport` calls, so there is no single report that gathers everything for a file. The project is moving to one `FileReport` with `AddError` and `AddWarning`, and this file has to follow along.

I will point every call at `FileReport` and keep each argument as it is: node name, attribute or storage name, error or warning type, the optional message, and the trailing bool. I could instead keep `LoadReport` as a thin alias that forwards to the new report. That would leave two names for the same thing, which is the mess I am trying to remove. A plain retarget keeps the method's behaviour obviously unchanged, because no branch, `continue` or `return` moves. Elsewhere a named argument `abortLoading:` becomes `isFatal:`. Here the bool is passed by position, so the parameter rename does not affect these calls.

The overloads need care. Some calls pass the `StorageName` value `t` itself as the second argument instead of a string. The color failure uses the five-argument form with a concatenated message. The warnings use `ObsoleteLoad` and `ReadOnlyLoad`. I still need to confirm that `FileReport` offers matching overloads for the enum argument and the message string. If it does not, the enum calls might bind to an unexpected overload or fail to compile. I also want the `true` flag to keep the meaning it had in `LoadReport`. Probably that holds, but it deserves a look, since the other loaders pass `false` for similar conditions.

Beyond this file, every remaining `LoadReport`, `ReportError`/`ReportWarning` and `FileReportLogger` caller needs the same treatment. After that, the old entry points can probably be removed so new code cannot drift back to them. Any code that read results from the old report, such as UI or logging that shows load problems, has to read from the shared report instead.

Tests should pin down that behaviour is unchanged while the output lands in the shared report. An element without `v` returns false and records one error. An invalid key or locked value returns false. An invalid visible, active or default value records an error but loading goes on and returns true. An unparseable color records an error whose text includes the bad value and the exception message. An unknown attribute or child yields a warning of the expected type. An unsupported version returns true and records an error against `v`.